The web view wrappers in VelriDor carry misspelled names that make the code harder to read and search. "Stript" is used where "Script" is meant for the stored JavaScript field and the init parameter. The web view client class is spelled with an uppercase "CLient". The no-scrolling variant uses a bare numeric "3" suffix that says nothing about its purpose. I want these names spelled correctly and made descriptive, with no change in behaviour. Anyone grepping for "javaScript" or "WebViewClient" should land on the right code.

RensanixWebView keeps the page name and the JavaScript URL in public fields, _htmlFileFromAssetFolder and _javaStriptCode. JKWebViewInit fills them, and the client class MyWebViewCLient reads them back in its page-finished handler. When the loaded URL contains the asset file name, the client calls LoadUrl with the stored script and logs it. Nothing is functionally wrong. The names are simply misspelled. In the no-scrolling view the client and bridge are called MyWebViewCLient3 and WebViewJavaScriptInterface3, and the "3" gives no hint of what they belong to.

I am doing a pure rename, not also restructuring the two near-duplicate views. Merging them would change behaviour: the no-scrolling client reloads on "javascript:" URLs and the other client returns early. That deserves its own review. In this file _javaStriptCode becomes _javaScriptCode, the init parameter becomes javaScriptCode, and MyWebViewCLient becomes MyWebViewClient. The log string changes too, so log output reads consistently. In the sibling view the same field and parameter rename applies. Its client and bridge become MyWebViewClientNoScrolling and WebViewJavaScriptInterfaceNoScrolling, and its doc comment is updated to match.

Because _javaStriptCode is public and JKWebViewInit is public, every caller that reads the field or passes the parameter by name will break. I still need to search the rest of the project for the old spellings, including any named-argument calls. MyWebViewClient is a generic name, so I should also check that nothing else in the VelriDor namespace already declares a class by that name. Behaviour should be unchanged. A check should confirm that after init the bundled page still triggers exactly one script load, and that the logged text now uses the new field name.